When one of the background point or line computations fails with an exception, the form still treats the run as finished. It goes on to process results that do not exist, and the user is never told what went wrong. The point-extraction run also touches the cancel button and repaints the form from the worker thread. After a cancelled run, its "キャンセルされました" message is immediately overwritten by a point count and a timing. A failed run should clear its partial results and show the error message. A cancelled run should keep showing the cancel message. The form should only be touched on its own thread.

Each RunWorkerCompleted handler only checks e.Cancelled. If DoWork throws, BackgroundWorker reports that through e.Error with Cancelled false, so the handler falls into the success branch. That branch probably reads e.Result or uses the half-built wPn/sPn, sTr/tLn/jTr or kPn lists, and reading e.Result when Error is set throws again, on the UI thread. The simplest fix is to treat e.Error != null exactly like cancellation in all three handlers: clear the same lists and show e.Error.Message instead of the fixed cancel text. This reuses the existing cleanup path rather than adding a separate error branch.

The third handler has an extra problem. After the if/else it unconditionally sets jkn.KSHTime and writes "N0 点　取得" into ZahyoTextBox, so a cancel, and now an error, would have its message replaced straight away. I'll guard those two assignments with !e.Cancelled && e.Error == null. CancelButton.Visible = false, the Refresh, DoEvents and ScreenDisp stay as they are, so the button is hidden in every outcome.

The same worker's DoWork sets CancelButton.Visible, calls Refresh() and calls Application.DoEvents() directly. It runs on a thread-pool thread, so that is cross-thread control access, and DoEvents there pumps nothing useful. I'll marshal the button and Refresh through a synchronous Invoke with a MethodInvoker, and drop DoEvents. I choose Invoke over BeginInvoke so the button is visible before the loop starts. ReportProgress would also work, but it would mean giving a progress value a second meaning. The UI thread is idle after RunWorkerAsync returns, so the Invoke won't deadlock. CancelSwitch is still reset on the worker; that is unchanged. Other DoWork methods probably deserve the same look for direct form access.

Tests should make a worker throw and check three things: the list is emptied, the exception message appears, and no second exception escapes. They should also check that cancelling the third run leaves "キャンセルされました" and not a point count.